In the level nine game controller, the BuyCoins summary misdescribes what happens to the running timer when the rewarded-video menu opens, and the wrong-answer cleanup has a confusing extra block. Please make both accurate and readable without changing gameplay.

The summary on BuyCoins says the timers keep running until their next check sees startGame false. As I read the method, it calls StopAllCoroutines, so the running timer ends at once rather than lingering. A fresh timer only starts again through VideoForCoinsYes or VideoForCoinsNo. Anyone relying on the current comment would expect a delayed stop. I am correcting only the documentation, not the behaviour, so the comment should name StopAllCoroutines and both resume paths.

In the wrong-answer reset, the null check on the FindGameObjectsWithTag("WrongAnswer") result sits inside a bare brace block with no purpose. I am lifting the if/else out one level so it reads directly after the lookup. The loop that deactivates each object and the warning in the else branch stay exactly as they are. This matches the similar brace cleanup in the level ten controller. A test should confirm that every active WrongAnswer-tagged object is still hidden after the reset, and that isWrongAnswer ends up false.